The gacha, mission and shop test classes each keep an identical private helper. It finds the active button that calls a given method and clicks it. These three copies should become one shared piece that every test can use, so future fixes to how popup buttons are found happen in one place.

Right now GachaTests, MissionTests and ShopTests each define a static ClickCalling(Play, string). Each copy walks every UIButtonMessage under Host.Roots, including inactive ones, and takes the first whose functionName matches and whose gameObject is activeInHierarchy. It then builds the slash-joined path from the transform's parents and runs "click " plus that path. The three bodies are the same; only the doc comments differ slightly. Since every copy already takes a Play and calls play.Run, the natural home is an instance method on Play. A new shared static helper class would be the other option, but it adds a type for no gain. Play needs UnityEngine and System.Linq imports for Transform and SelectMany.

Each call site changes from ClickCalling(play, x) to play.ClickCalling(x). Behaviour stays identical, including First throwing when no active button matches. The existing gacha, mission and shop tests already exercise it, so passing them unchanged is the check.